Several computing-screen bugs need fixing together. Upgrade 980's log bonus should count once, before the RAM limit, so it cannot push stored compute past what RAM allows. After viewing an empty cell, selecting a heat sink's cell should show its effects on other cells again. The book upgrade should be worth nothing until bought. When the upgrade list is on page two and a filter cuts it to one page, it should go back to the first entry, not show an empty page. Confirming a swap of two empty cells should cancel cleanly instead of failing.

On compute gain, GainCompute clamps the amount to 0..1,000,000 and then, when more than 10 compute is stored and upgrade 980 has a level, multiplies it by GetLogBonus of the stored amount. That runs after the RAM limit has been worked out, so the bonus can push compute past the cap, and if ProcessMainframeTime also applies it, it counts twice. I want the bonus counted once, in ProcessMainframeTime before the RAM limit, and removed from GainCompute. That function's summary should say the bonus is already in the amount. I'd rather move it than add a second clamp after GainCompute, because the RAM limit should see the real figure. The existing RAM test is a good place to pin it: add 99 compute to reach 100, set 980 to level 25 (a 1.5x bonus), process two seconds, and expect 101, so still one unit kept.

The cell detail panel has two problems. When the selected cell has a component, the code turns on thisCellEffectsContainer but never otherCellEffectsContainer, which the empty-cell path probably hides, so a sink's effects on other cells stay hidden after you look at an empty cell. Turning the container back on next to its sibling fixes that. Also, when the selection changes, the old cell only gets DisableGlow, so its highlighted neighbours stay lit. I'll call HighlightCells(selectedCell, false) there as well. The test views Cell_3_4 and then Cell_5_2 and checks that the container is active.

Paging has two bugs. maxUpgPage uses the floor of count over box count, which gives one page too many when the count divides evenly: twenty ids over ten boxes would give three pages instead of two. Ceiling minus one fixes that and still gives 2 for 25 ids. Separately, ChangeUpgPage, when maxUpgPage is zero or less, hides the label but leaves currentUpgPage alone. A list filtered down while on page one then loads an empty window. Resetting it to zero there fixes it. The test goes to page one, toggles the two filters and expects UpgBox0 to be active and to hold upgrade 10000.

Two smaller fixes. Upgrade 231 never sets startingValue, so GetValue probably falls back to a nonzero default before purchase. I'll set it to 0 and assert 0 after the initial purchases. ConfirmSwap handles the cases where both cells are filled or only one is, but not both empty. I'll cancel the swap with a popup message in that case. The test checks that the result has no "error" and that swapMode is off.